The trace tests check message box texts through a message list the harness collects. That list is an unreliable source: a box can be missed, or the wanted text may not be the last one. The CreateUdin test should read the box text from the job's own output, as the other trace tests are being moved to do.

Right now the CreateUdin test asserts that Messages.Last() equals "Kindly check the data before proceeding". That makes the check depend on the message list and on that box being the last one recorded. Any later box breaks the test, and so does any miss in how the list gets filled. Elsewhere the tests are moving to the message box texts that reach the process output through Mono's trace of MessageBox.Show; the Mail and Uidai tests set MONO_ENV_OPTIONS for this. I expect the shared Start harness sets that up for this test too, but I still need to confirm it.

So the assertion becomes a Contains check against r.Output. This also drops the ordering requirement. The later checks stay as they are: the 1500 ms delay before reading OldPortalUser.Log() and the exact UDIN draft line. The test should pin down three things only: that the job did not time out, that the text appears somewhere in the output, and that the draft is posted with the given fields.